When an item has no stock at the receiving site, the receive screen opens Inventory Add. That form creates the new stock record at whatever location it was handed. If the item was last stocked at another site, that location belongs to the other site. The stock then lands at a location outside the site being received into. The form should show the receiving site and let the user pick one of that site's own locations. The usual default location should be preselected when it belongs to the site. The quantity received should go into a stock record at the picked location, and the other site's stock should stay untouched.

Today the load handler looks up the site from gSiteID and a single location from gLocationID. It shows them together as "Site / Location" in txtLocation, and only when both lookups return a row. On save it takes gLocationID as it stands, with no check that it belongs to gSiteID. It then creates or updates the stock record there. The form gives the user no say in the location.

The problem is where gLocationID comes from. The receive screen can leave it pointing at a location of another site, for example the one where the item is already stocked. Inventory Add trusts it and builds the receiving site's first stock record at that foreign location. Only gSiteID is reliable here. So I want the form to take the site as given and make the location a choice limited to that site.

I could patch the receive screen to pass a better gLocationID. It doesn't know which bay of the new site the goods go to, though, and a guess would just move the bug. Instead, txtLocation shows only the site name, and a new cmbLocation is bound to clsDatabaseFunctions.LocationGetDatasetBySiteID(gSiteID, True), with LocationID as value and LocationName as display. The meaning of the True argument is unclear to me and needs a look, but the location list should be whatever that call returns for the site. In InitializeLayout I hide columns 0 and 2, so the drop-down probably shows just the name. I'll confirm the column order of that dataset. To keep the common case quick, I preselect the "Location" default from DefaultGetDatasetByDefaultKey.

There are edge cases around that default. The default row may be missing or its DefaultValue may not be numeric, so I guard with IsNumeric before converting. The default may also belong to a different site, so I only apply it when the site's location table actually contains that LocationID. Otherwise the combo would point at a location it doesn't list. If the user picks nothing, gLocationID becomes CLng(Val(cmbLocation.Value)), which should come out as 0. That falls into the existing "The item or the location is not known." message and exits without saving. I set gLocationID from the combo inside the save handler, before that check, so the rest of the save and the receive screen see the chosen location.

Beyond the code, the form's designer needs the new cmbLocation control, an Infragistics UltraCombo given the InitializeLayout signature. It needs a visibility the test project can reach, and txtLocation stays as the read-only site display. The doc comments on load and save should describe the site-plus-choice behaviour rather than a fixed site and location.

A test should reproduce the case directly. Stock an item with quantity 2 at a location of one site, then create a second site with a named bay. Set gSiteID to the second site but leave gLocationID at the first site's location, with gQuantity 3. Open the form, pick the bay by its text, and click Save & Exit. The test should assert that no message boxes appear, and that the item's stock at the receiving site is at the bay and holds 3. The original stock record should still hold 2.